When a photo is taken with the camera or tags are picked before the photo exists, the selected tags should still end up on the new photo. Today the tags only attach on the photo detail page, so tags chosen on the camera screen are lost.

AddAllSelectedTags loops over SelectedTags and calls AddTag(photoUid, tag.TagName, tag.IsCreate) for each one. The old doc comment says that AddTag throws for the filter and camera view-model types. That means the helper only works on the detail page, even though it exists for the case where tags are chosen before the photo is created. So the camera flow, which is exactly the case this helper is meant for, fails.

I want to call AddPhotoTag(project, events, photoUid, tag.TagName, tag.IsCreate) directly instead. I don't want to change AddTag's per-type behaviour, which the filter type probably depends on. I still need to confirm that `project` and `events` are fields that are set for the camera type, and that IsCreate still creates tags that don't exist yet. A test should check that the camera view model, with several selected tags including a new one, attaches every tag to the photo uid without throwing.